The deep-copy extension swaps out a list or dictionary field that the clone still shares with the source object. It does this in two places, once in the list branch and once in the dictionary branch. The two copies differ only in the cast. I want a single check that covers both kinds of collection, so the two cannot drift apart. Cloning behaviour must stay exactly as it is today.

The field loop first copies each field across by reference. After that, `IDList` and `DicList` are set from `GetInterface("IList")` and `GetInterface("IDictionary")`. Inside the `IList` branch, the code checks whether the copy's field still points at the source collection `DTE`. If it does, it builds a new instance of the field's type with `Activator.CreateInstance(FieldType, DTE)` and writes it back, so that cloned items go into the copy and not into the source. The dictionary branch repeats the same block with an `IDictionary` cast. I want this handled in one place, because a fix to one branch could easily be missed in the other.

I'll do the `ReferenceEquals` check and the replacement once, before either branch, under the condition that `IDList` or `DicList` is non-null. Each branch then just reads the field back with `GetValue(obj)` and gets the fresh collection. The `Activator.CreateInstance` call is unchanged, so a collection type without a constructor that accepts `DTE` fails as it does now. A field that already holds a different instance is not touched. If a type implements both interfaces, the replacement still runs only once. A test should clone an object that has both a list field and a dictionary field. It should check three things: each field in the copy is a new instance of the same type, the source collections keep their original count and contents, and cloneable elements in the copy are new objects.